The editor's menus, keyboard shortcuts and tool bars cannot reach the command managers of the Luminar container. Actions like undo/redo, rotate and flip, and layer merges therefore go nowhere. Wire the editor's container into the program-wide container so these shared commands act on the open document.

In InitManagers, the LuminarContainer resolves its managers from IOContainer.Instance: DocumentManager, DeserializeSpecific and RenderManager. Nothing is registered back in the other direction. The menu models, such as the edit and image menus, reach commands through CommandMediatorContainer.Instance.GetMediator<ICommonCommandMediatorContainer>(). That mediator probably resolves from the program's container, so it has nothing tied to this editor's command managers. My fix is to register a LuminarCommandMediatorContainer built around `this` as the ICommonCommandMediatorContainer instance. I do it at the end of InitManagers, after the managers exist. Registering from each menu instead would scatter the wiring and tie every menu to the concrete container.

The tests repeat this registration on a test container that holds one document with its history. They should pin down three things. Undo and redo follow the history only on editing screens, not in Gallery or Crop. Rotate and flip reach the document's FlipRotateImageService. The layers panel relays layer events.